When a lookup rule or list-lookup rule gives extra accepted values alongside an external list, those extras end up in the loaded external list itself. Every later rule that uses that list then accepts them as well. The extras should count only for the rule that names them, and the loaded list should stay as it was loaded. Rule results should also be easy to create for a pass that has no failure reason.

GetStringList returns the stored entry from _externalListSet directly, not a copy. The comment in that method already warns that callers who AddRange onto it grow the loaded list for every later rule. The lookup rule handler does exactly this. It takes searchList from GetStringList(listRule) and appends extraList to it, and the list-lookup handler does the same with dataList. A rule that adds "HMAC-SHA2-256" to CanonicalAlgorithmsList therefore makes a later plain lookup of "HMAC-SHA2-256" pass as well.

One option is to make GetStringList always return a copy. I would rather copy at the two call sites that actually mutate, by wrapping the result in new List<string>(...). Read-only callers keep their current behaviour without an extra allocation. I will also update the comment in GetStringList to say that mutating callers copy first. The list-lookup handler's searchList is only iterated, so it can stay uncopied.

Separately, I am giving MisRuleResult's failReason a default of "" so that pass results don't need a placeholder argument. The test to write is a lookup against the external list with an extra entry, which should pass, followed by the same lookup without the extra, which must still fail. The list-lookup rule should also report "(HMAC-SHA2-256)" as missing when no extra is given.